On the attendance screen under Mono, an arrow key or a calendar pick in the From or To date picker can set a date outside the picker's allowed range. Mono then throws, the error window opens and the program ends. The pickers should leave the date as it was instead.

The attendance control declares dtp_From and dtp_To as plain System.Windows.Forms.DateTimePicker. On Windows the picker keeps its value within MinDate..MaxDate. Mono's picker sets whatever date a key or its calendar produces, even outside that range, and then throws. The project already has CustomDateTimePicker, and I am giving it its own MinDate and MaxDate that shadow the base ones. Mono's own range stays at its full extent, so it never throws. In OnValueChanged, any date outside the stored bounds goes back to the last date that was within them. A Windows-style clamp is not what the test expects: the date should simply stay put.

So on this screen the two fields become CustomDateTimePicker. The designer's construction of them probably needs the same type swap, which I still need to check. The shadowed MinDate and MaxDate only apply when they are called through the custom type, so whatever code sets these bounds should go through that type too. Edge case: when a new bound falls past the current value, the value moves onto the bound and that becomes the kept date. The Mono test on Employee Wise Punch should press Right, Right, Up on dtp_From, which moves the date a month past the attendance month, and assert that the date is unchanged.